When an existing entry is re-read by IdGegenstand, the data object that was there before is dropped without being disposed, so its resources leak. Also, if the single-entry read returns null and a later step fails, the error path hits a null reference and hides the real exception. Both should be handled cleanly.

Right now the branch that re-reads the stored entry overwrites dataObject with the result of ReadAndVermaechtnisse, and nothing disposes the instance it replaces. The catch block calls dataObject.Dispose() unconditionally before rethrowing. The comment says the single-entry read returns null unless exactly one row matches, so dataObject can be null there. In that case, if anything later throws, the cleanup itself raises a NullReferenceException, and that replaces the original exception.

I'll keep a reference to the old object as an IVermaechtnis. I dispose it only after the new read returns, so if ReadAndVermaechtnisse throws, the catch block still disposes the original. In the catch I add a null check rather than restructuring into using blocks, because dataObject is reassigned and is probably returned to the caller on success. A test should cover two things. First, the replaced object gets disposed exactly once. Second, when the read yields null and a later step fails, the original exception propagates unchanged.